When a row limit is applied on DB2, the SELECT text is wrapped in a subquery that ends with an alias and FETCH FIRST n ROWS ONLY. Queries that end in a comment break this. With "SELECT a FROM t; -- note", the semicolon is kept inside the parentheses. A line comment on the last line also comments out the closing parenthesis and everything after it. Either way the database rejects the statement. Trailing comments after a final semicolon should be handled so that limited queries still run.

Right now StripTrailingSeparator trims whitespace and drops a single ';' only when it is the very last character. So "SELECT 1; -- x" keeps its ';', and the limit wrapper produces "(SELECT 1; -- x) AS ..." on one line. That gives two faults. The separator sits inside the subquery, and the "--" comments out the ")" and the FETCH clause.

I'll scan the trimmed text from the start and use the SkipNonCode helper to step over comments, string literals and quoted identifiers. While scanning I remember the position of the most recent ';'. Any later code character clears it, and so does a literal or quoted identifier, which I detect by its opening ' or ". Comments and whitespace do not clear it. Whatever ';' survives to the end is cut out, and the comment after it stays. This keeps the old rule that only one separator goes, so "a;;" still becomes "a;". It also means a ';' inside a literal or comment is never touched. A plain EndsWith check can't tell these cases apart, and stripping comments would change the user's text more than needed.

In the limit wrapper, if the last line of the inner text contains "--", I add a newline before the closing parenthesis. This check is deliberately loose. A "--" inside a string on the last line also gets a newline, but that costs nothing. Tests should pin down "SELECT 1; -- x" becoming "SELECT 1 -- x" and "a;;" becoming "a;". They should also cover a ';' inside a literal or block comment staying put, and the wrapped output with a trailing line comment having ")" on its own line.